The regular trading-session length of 390 minutes is typed out as a bare number in many places: default parameters, fallbacks for too-short sessions, and calls that load setups from mementos. If it ever needs to change, every copy has to be found by hand, and missing one lets the modules quietly disagree. The value should live in one place that all the OddsMaker code reads.

Right now OmDayCap.Read takes sessionMinutes with a default of 390. When the value is below 2 it resets it to 390 before working out the entry window from setup.EntryStartMinutes and EntryEndMinutes. The same literal appears in the coach's Analyze, in StrategyAt, in the OmSlSearch constructor, in OmAutoWork, in a window helper that falls back when the length is zero or negative, and in several OmSetup.FromMemento calls. Nothing ties these copies together. I am giving OmSetup a const, RegularSessionMinutes, because the setup already owns the session and entry-window settings. It has to be a compile-time const, not a static readonly field, because C# only accepts constants as optional-parameter defaults.

Every literal is replaced together. The behaviour stays exactly as it is: the below-2 check in Read and the greater-than-0 check in the helper are not touched, and the comments that say 390 remain accurate. A test should confirm that Read with no sessionMinutes, and Read with a value of 1, both give the same counts as an explicit 390. It should also check that the constant equals 390.